The Pick and Place tests only cover the success paths. Nothing checks what happens when the tips cannot first be sent to Z 0. Pick should stop with "ENGINE_MOVENORMAL" when a tip named "Z" has no axis on the card. Place should stop with "AlarmTip_7049" when a tip's range excludes 0. Without these checks, a regression in that early move check would go unnoticed.

The existing Pick test ends after checking that the gripper sits at 28 and that GZ and TX reach 10 and 20. The Place test ends with the gripper released at 39. The comments I am adding describe behaviour I still need to confirm in the machine code. Pick, when the gripper has an axis other than Z, probably sends every tip on Z to 0 first. Place does the same when any tip axis is of type Up. Neither failure branch is tested, so I want assertions on the exact AlarmInfo strings.

For Pick I clear IsHolding so the call goes through. I add GX to the gripper's axes and append an HXTip named "Z". No axis by that name exists on the card, so the move cannot happen, and I expect "ENGINE_MOVENORMAL".

Place needs a held part, so I first call Pick again with a full GripTransportMParam. Then I set Tip1's Type to Up and raise Tip4's MinPos to 5. That puts 0 below Tip4's range, and I expect "AlarmTip_7049".

The shared Stand and Tips state is the edge case that matters. After the Pick assertion I clear the gripper axes and remove the added tip. I also reset Tip1's Type to default and Tip4's MinPos to 0, so later tests see the original setup. I am adding assertions to the existing facts rather than writing new ones, because the setup they need is already in place there.